Saved grid layouts lose track of which columns are hidden. When a layout is read back from its XML settings, every column comes back with its description, index and width, but its visibility is dropped. The stored visibility should be restored along with the rest, so users' hidden columns stay hidden.

The loader walks the column entries under doc.ChildNodes[0].ChildNodes[3]. For each one it builds a gridColumn from child nodes by position: 1 is Description, 2 is Index (parsed as int), 3 is Width (parsed as int). The column's visibility is probably written to the XML as the next child, but it is never read back. So VisibleState keeps whatever default it has, and hidden columns reappear after a reload. The fix is to read child node 4 the same way, trimming its text and parsing it with int.Parse into gridColumn.VisibleState.

I'm staying with the existing positional-index style instead of switching to lookups by element name, so the column loop stays consistent. One risk: a settings file saved before this field existed has no child 4, and indexing it will probably throw. I still need to check whether old files exist in the wild, and whether the writer puts the value at exactly that position. A round-trip test should save a layout with a hidden column, reload it, and assert that VisibleState matches the saved value.